The lobby's video spin, the road map's ad bonus and the match's save-me all need the game's ad controller and ad manager. Today those live on their own scene objects, which probably do not last across scene changes. Ads should stay available in every scene so these rewards work.

Right now the scene table builds two separate roots: "AdManager", which holds VungleController and AdManager, and "AdsController". The "G2Sdk" root already carries LeaderboardManager, LocationManager, MoreGameManager and GooglePlayGameController. I believe G2Sdk survives scene loads because its location and leaderboard services keep it alive, but I still need to check whether anything keeps the two ad roots alive. If nothing does, the lobby's SpinController and the road map probably lose their ad path after the first scene change. I could add keep-alive logic to each ad root. The simpler fix is to put VungleController, AdManager and AdsController onto G2Sdk after the existing components. That way they share its lifetime and any same-object lookups still resolve.

Component order matters here. VungleController goes before AdManager, and AdManager goes before AdsController. That way any Awake-time lookup or singleton setup finds the components it depends on. I also need to look at whether a second G2Sdk can be created when a scene loads again, because that would make a duplicate AdsController. The tests should cover a free spin followed by a video spin, with the server's prizes matching the profile and the video spin not offered again. They should also cover the road map badge on a cleared level, checking that it pays its coins after the video exactly once.